The hardware monitor control has several small defects that add up. When disposed, it stays hooked to system power-mode and dispatcher shutdown events, and a pending resume timer can keep running. Resuming from sleep reloads the monitor off the UI thread. Changing the scan interval does not change how often samples are taken. The Y axis uses the X axis gridline colours. Auto-scrolling the Y axis does nothing. Switching the temperature unit starts sampling even when it was stopped. I want each of these to behave as a user would expect.

These are independent faults in one control, so I'll fix each where it lives and keep the changes small. The first is Dispose. The disposing branch stops the hardware monitor timer and nothing else. But the control subscribes to SystemEvents.PowerModeChanged, which is static and holds the control alive after disposal, and to Dispatcher.ShutdownStarted. The resume timer may also still be pending. I'll unsubscribe both handlers there and call StopResumeTimer. StopResumeTimer already runs at the start of the resume Elapsed handler, so it probably copes with a timer that has already been torn down, but I need to confirm it is safe when the timer was never created.

The resume timer's Elapsed handler runs on a thread-pool thread, and the comment there already says so. Yet it nulls m_hardwareMonitorMgr and calls InitObjects directly, and that touches plot models and DispatcherTimers owned by the UI thread. I'll queue the whole body, including StopResumeTimer and the try/catch, onto the dispatcher with BeginInvoke rather than Invoke, so the pool thread never blocks on the UI. The catch moves inside the delegate so errors thrown while reinitialising are still logged. If the control is disposed between Elapsed and the queued work running, InitObjects could run on a dead control. That needs a look, perhaps an IsDisposed check.

The view-range calculation guards with "ViewMaximum > 0 && ViewMaximum > 0". That repeats the same test, while the block computes from both values. The second operand should be ScanInterval > 0, which also avoids dividing by a zero interval. In the scan-time change path, the branch for an existing timer only restarts it if it is stopped, so a new interval is never applied. I'll assign TimeSpan.FromSeconds(newScanTime) to m_hwMonitorDispatcherTimer.Interval when newScanTime is positive. A non-positive value keeps the old interval rather than letting the timer fire constantly.

The Y-axis setup passes xMajorGridlineColor and xMinorGridlineColor into SetupAxisY's Y parameters. That is a copy-paste slip, and the fix is to pass the y variables. The auto-scroll routine calls pAxis.Pan to keep the last point in view, but Axis.Pan does nothing while IsPanEnabled is false, and users normally have Y panning turned off. I'll save IsPanEnabled, set it true for the pan calls, and restore it after the if/else block. That way the user's interactive setting is not changed. I could enable panning permanently or set Minimum/Maximum directly, but the first changes user interaction and the second changes far more of the routine.

Converting temperature units stops sampling, converts the points, and then always starts the timer again. If the user had paused monitoring, changing the unit silently resumes it. I'll record CheckHardwareMonitorTimerRunning before stopping and restart only if it was running. The early returns before that point happen before the timer is stopped, so they need no change.

Tests should cover these points. After Dispose, a simulated power-mode change must not reach the control. Resume must reinitialise on the dispatcher thread. Changing the scan interval on an existing timer must update its Interval, and a zero value must leave it unchanged. The Y gridline colours must match the Y settings. With Y panning disabled, auto-scroll must still move the axis and IsPanEnabled must end up false again. A unit switch while stopped must leave the timer stopped, and a switch while running must leave it running.